Several test classes each keep their own copy of the same helpers. Each has a loop that runs frames until a condition holds, a check that the game is in the world, a login routine, and a bare wire client that makes an account and a role. The copies have already drifted apart in password, birth-date format, timeouts and how they wait for the role. When one copy gets a fix, the others stay broken. The harness should provide these once, so every test class logs in, waits and drives other roles the same way. It should also support registering a new account through the game's own windows.

Today WeddingTests, MallSpecialTests, ActivityTests and probably other classes each define their own Until or Pump, InWorld, an EnterWorld routine and an OtherRole or Other client. The bodies are nearly identical but not quite. Wedding's client sends the password "pw" and the month "5", while Mall's sends an MD5 of "secret1" and "05". Mall waits for the role by polling the server's world. Wedding waits for GameMsg_S2C_CreateRoleSuc. Activity drives a raw TcpClient with its own framing helper. Wedding's Until runs up to 300 iterations with a sleep between frames, while Mall's Pump runs on a 20-second wall clock. None of these differences is deliberate. They exist because the code was copied.

I'll move one version of each into the harness as public statics, so the test classes can import it with a static using and drop their copies. I could lift just one class's helpers as they are, but each has gaps the others fill. Mall's client records the ids of the messages it receives but has no decoded queue. Wedding's has the queue and Expect but doesn't record ids. The shared OtherRole does both: the reader thread records every type id before asking MsgFactory for a class, so Got<T> also counts types that have no decoder. Decoded messages go on a blocking queue that Expect<T> drains with an optional match. While Expect waits it runs frames, so the game keeps moving. The constructor takes a sex, an optional other server and an optional password, and NextName gives unique names per process, the way Wedding did. Wedding's Other then becomes a thin subclass.

There are two Until overloads. One returns false after a given number of seconds, defaulting to 20. The other asserts, waits 45 seconds because loading a match or a scene takes longer, and fails with what was awaited plus up to the last 40 log lines. Pump stays as an alias for the classes that already call it that.

EnterWorld needs the most care. If there is no main player and registration isn't requested, a wire client makes the role with password secret1 and then logs out. The old Mall and Activity code logged in from the game right after sending that logout. That can race the server still holding the maker's session, so I'll wait until Server.SessionOf for the maker's role is null before typing into the login window. I should check that SessionOf behaves that way. The start button is pressed only if the login window isn't already up and LoginUI exists, to cover the case where the start-screen tests already pressed it. The register path goes through the register sub-window and then the create-role window. If a main player already exists but the game isn't in the world scene, or the world window isn't showing, it starts MainLogic.BackToWorld, so a test that left the game in another scene doesn't break the next one. Every step uses RunOk, so a command the player answers with "error:" fails right there instead of surfacing later as a timeout.

I'll add NoExceptionSince as well. Several classes scan the log from a saved index for lines starting with "EXCEPTION", so it belongs in the harness too. I'll make the framing Send a public static that takes a TcpClient, so code that still holds a raw socket can use it.

What I have to verify is that the existing wedding, mall and activity tests pass unchanged on the shared helpers. In particular, EnterWorld must work both from a cold start and after a previous test left the game somewhere else. The changed password and date format of the Wedding roles must not alter their outcome.